On a fresh install, or whenever the bonus-level flag has never been saved, the game acts as if every level is a bonus level. The target counter shows the bonus text, and the trash, angry-customer and timer displays all follow the bonus rules. A missing flag should mean a normal level. Bonus behaviour should happen only when a bonus level has actually been started.

In TargetedScript, every check of GameConstants.bunusLevelCheck reads it through PlayerPrefs.GetInt with a default of 1. If the key was never written, the comparison against 1 is true. Start then shows bonus_TargetCurrentText and hides targetCurrentText, and the later updates write to the bonus text instead of the normal counter. The same default of 1 appears in GameManager, GameComplete, LevelManager, CustomerManager, CookingItemManager, PlateManager and TimerOrCustomer, so all of them assume bonus mode when the key is absent. I am changing every read to default to 0, which makes "unset" mean a regular level.

I am not clearing or writing the key at startup. Fixing the default at each read covers the absent key without depending on when a write happens. UiMAnager compares against 0, so with the new default its energy dialogue shows when the key is missing; that is intended. I still need to confirm that whatever starts a bonus level writes 1 before these scripts run. I should also search the files not yet updated for any remaining reads that default to 1, and probably check whether these reads belong behind one helper.

A test should clear PlayerPrefs, start a level, and check that the normal target text is active, not the bonus text. It should then set the key to 1 and check that the bonus display appears.